A few spots in the main window code are harder to read than they need to be. In three switch branches that set the database status image, a temporary frame variable is declared only to be assigned straight to ImgDBStatus.Source. ReadConfig copies the ConfigFile property into a local before using it. The DB info loader names its XmlDocument local ConfigFile, which hides the ConfigFile member inside that method and confuses readers. I want these tidied so names are clear and no member is shadowed, with no change in behavior.

Right now each of the three status-image branches saves the bitmap as PNG into a MemoryStream. It then creates a BitmapFrame from that stream, stores it in a local called bmpFrame_var, and on the next statement assigns that local to ImgDBStatus.Source. The local does nothing, so I can pass BitmapFrame.Create(memory) straight to the Source assignment. The stream is still created the same way and is still not disposed. I am leaving that alone, because BitmapFrame.Create can read from the stream lazily, and disposing it is a separate decision to make with care, not part of a cleanup.

ReadConfig copies ConfigFile into configFile and then uses it twice, once for File.Exists and once to open the StreamReader. The plain fix is to use the property both times. The one thing to check is whether ConfigFile is a computed property that could return a different value between the two reads. It probably just returns a fixed path, but I should look at its definition before I rely on that. If it builds the path from changing state, the local copy is worth keeping.

The real readability problem is in the method that reads dbInfoFile. It declares a local XmlDocument named ConfigFile, which shadows the member of the same name used in ReadConfig. That compiles, but someone skimming the method could take ConfigFile.Load(dbInfoFile) as acting on the app's config path. Renaming the local to xmlDoc and updating its Load and SelectSingleNode("/DBInfo") calls fixes that. I have to catch every use of the local further down the method, including any SelectSingleNode calls past the root check, or the code will either fail to compile or quietly bind to the member.

None of this should change behavior, so testing is mainly about regressions. The status image should still show correctly for each of the three cases. ReadConfig should still deserialize an existing config and take the missing-file path when the file is absent. The DB info loader should still find the /DBInfo root and read its values.